The binding code for the in-stream ad listener implementor carries needless noise: a redundant cast to Java.Lang.Object just to reach Handle, and a boolean check written as a ternary that returns true or false. It should read plainly, matching cleanup elsewhere in the bindings, with no change in behaviour.

In the InstreamAdLoadListenerImplementor constructor, FinishCreateInstance receives the handle through an explicit cast of this to global::Java.Lang.Object. The class already gets its Handle from that base, so the cast adds nothing and plain Handle resolves to the same property. I'm assuming nothing in the class hides Handle, which would change how the unqualified name resolves; that is worth a quick check. In __IsEmpty, the expression "both handlers null ? true : false" just repeats its own condition, so returning the && result directly gives identical results.

The sibling media-change implementor and the generated wrapper classes are getting the same treatment, which keeps the style consistent. I'm leaving one remaining cast on p1 elsewhere alone for now. No new tests are needed. Existing coverage should confirm that __IsEmpty returns true only when OnAdFailedHandler and OnAdLoadedHandler are both null, and that constructing the implementor still produces a valid handle.